The plugin's Harmony unpatching, both the rollback after a failed patch and the cleanup in OnDestroy, should build and behave the same against the Harmony API the new cart tests compile against. It must still remove only this plugin's own patches, never other mods'.

Right now both places call UnpatchSelf(). One is the catch block in Awake, which rolls back partial patches so PatchesApplied stays false. The other is OnDestroy. The new test project references HarmonyLib directly, and I want this file to depend only on the plainest unpatch entry point. That way it works whether the Harmony it links against offers UnpatchSelf or not; I still need to check exactly which build the tests resolve. UnpatchAll(_harmony.Id) is the general form that UnpatchSelf probably wraps, so behaviour should not change.

The trap is calling UnpatchAll() with no argument. That strips every patch from every Harmony owner in the process, including other mods. The Id argument is essential. In OnDestroy the null-conditional short-circuits before _harmony.Id is read, so a missing instance still does nothing. A test should pin that a failed patch leaves no patches owned by our Id and that patches owned by another Id survive.